Several identifiers in MachineControl are misspelled: the `precentSID` parameter of `ResetMachine`, and the `laoAmont`/`raoAmont` locals in `getLAO`/`getRAO`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

`ResetMachine` sets `targetVerticalIdx` and `targetHorizontalIdx` directly. It sets `targetSID` by looking up its third parameter, `precentSID`, in `possibleSID` via `indexOf`. `getLAO` and `getRAO` both read `possibleRAO[targetHorizontalIdx]` into a local. `getLAO` returns that value when it is negative and 0 otherwise. `getRAO` returns it when it is positive and 0 otherwise. The only problem is spelling: "precent" should be "percent" and "Amont" should be "Amount". I'm fixing just these names and leaving the logic as it is.

A C# parameter rename does not break positional callers. It does break any caller that passes the argument by name, so I need to check call sites for `precentSID:`. The other changed files may already contain matching spelling fixes. The locals are private to their methods, so renaming them affects nothing outside. No new tests are needed. Existing behaviour stays the same: `getLAO` returns negative values and 0 for non-negative ones, and `getRAO` returns positive values and 0 for non-positive ones.